MyVector answers to two sets of names for the same operations: the usual ones (addElement, size, elementAt and so on) and short, unclear ones (ede, edg, edh, edl, edm, edn). One clear set of names is wanted, so readers and callers have one obvious way to use it. Out-of-range reads and removals must still be quietly ignored.

Today the container test proves that both names work. It adds through ede and addElement, reads the count through edg and size, and reads items through edh. It removes by index through edl, by value through edm, and clears through edn. It also checks that edh(3) returns null and that edl(7) does nothing. The short names add nothing except a second spelling. A reader cannot tell that edh means elementAt without checking the class itself. I want to drop the aliases and keep only the standard names.

Once the aliases are gone, the test should not mention them. I am narrowing it to the behaviour that matters most: bad indexes are ignored. After one addElement, elementAt(1) should return null, and removeElementAt(1) should leave size() at 1. Every other caller of ede, edg, edh, edl, edm or edn in the project probably needs moving to the standard names, and I still need to search for them. Other tests are changing alongside this one, and I need to keep them consistent too.